When a BLE printer connection is being set up, the monitoring engine reports a "starting" or "restarting" state, although nothing has started yet; only the connection is being prepared. Listeners need to tell preparation apart from real progress, for a first connection and for a reconnect alike.

Today SetupNewConnection calls FireMonitoringEngineStateChanged with MonitoringEngineState.Starting when firstTime is true and Restarting otherwise. It does this before it resets _stopMonitoringExecuted and creates the fresh _monitoringStartedEvent and _monitoringStoppedEvent completion sources. So at that point the engine has not yet even reset its bookkeeping for a new attempt. The state names suggest more than that. I want the event to say exactly what happens there: the engine is prepared to connect, or prepared to connect again. The point where the event fires stays the same, because moving it would change the ordering that subscribers probably depend on.

I am renaming the reported values rather than reusing Starting and Restarting. Those names may still mean something elsewhere, and I need to check where else they are fired. The enum needs the two new members, PreparedToConnect and PreparedToConnectAgain. Every subscriber that switches on Starting or Restarting needs a look, so that UI or logging does not silently miss the new states. A test should pin down the order of reported states: the first connection reports PreparedToConnect and a reconnect reports PreparedToConnectAgain.